The field-lookup registration method AddFieldToLookups uses a local called `temporary` for the key it builds from a prefix plus a field name or alias. The name says nothing about what the value is, and there is a stray double space where it is first assigned. A sibling copy of the same method elsewhere in the project uses yet other names (`s` and `a`). Please tidy this method so its local clearly reads as the lookup key and matches the sibling's naming. Behaviour, exception types and message text must stay exactly as they are.

AddFieldToLookups builds a string from `pfx` plus the field's name, and then plus each of its aliases. When `index` is non-negative it checks that string against `indexByName`, throws ObjectModelBuilderException on a repeat and stores the index. It then does the same against `objectByName`, storing the Field itself. After each objectByName entry it recurses into the contained fields with the string plus "." as the new prefix and -1 as the index. One local, `temporary`, is reassigned for every step. Its name hides its purpose: every assignment produces a dictionary key, and the same value is placed into the error message. The other copy of this method is getting the same cleanup, to `key` and `alias`, so both should read alike.

The fix is a plain rename of `temporary` to `key` throughout, plus dropping the double space in the first assignment. The loop variable here is already called `alias`. I am not restructuring the method, not pulling the repeated throw into a helper, and not splitting into separate locals per phase. Each of those might be worth doing, but each one raises behaviour questions I don't want mixed into a naming change. Keeping the logic exactly as it is lets the sibling method receive the identical edit.

The one subtle point is that the variable is reassigned. After the alias loop in the index phase it holds `pfx` plus the last alias. The code resets it to `pfx + f.Name` before the objectByName check, and that reset has to stay. Without it, the nested fields would be registered under the wrong parent prefix. The recursion passes the current value plus "." into the call, so the rename must cover those call sites as well. The first registration pass, under the real name, depends on the reset having just happened; the comments on nested fields describe exactly this. The exception messages format the same value, so the text users see does not change.

No behaviour changes, so any existing tests should pass untouched. It is still worth confirming that some test covers this. It should check that a field name clashing with another field's alias throws ObjectModelBuilderException with the same message. It should also check that nested fields can be found under both the parent's name and each alias prefix. That would catch a missed occurrence of the renamed variable, which would otherwise fail to compile anyway.